Version checks for Borderlands 2 and The Pre-Sequel compare game versions as bare integers, for example casting CurrentVersionTPS to int and testing ">= 2", or CurrentVersionBL2 "< 2" and ">= 4". Nobody can tell which actual game release each number means. The checks also break quietly if the version enums are reordered or extended. The library, the view model and the tests should all express these thresholds as named game releases, so each pattern or layout choice can be read and checked against the release that introduced it.

Today every branch that picks a scan pattern or offset casts the version enum to int and compares it to a literal. In the test file, the currency address for TPS picks the UHD wildcard pattern at offset 0 when the cast value is at least 2, and otherwise the plain pattern at -8. The level-check addresses make the same switch for TPS. For BL2 they take the exact patterns with offset -1 and 11 when the cast value is below 2. The same literals show up in the patches, in Currencies, and in the view model's max-level and array-limit logic, and some comments there even say "version 4".

The problem is that the integer is an ordinal, not a release. My plan is to compare the enum values directly against named members of the Bl2Versions and TpsVersions types. The mapping is 2 to V1_0_7 for TPS, 2 to V1_5_0 for BL2, and 4 to V1_8_4 for BL2. Enum comparison in C# still works on the underlying value, so behaviour stays identical as long as those members carry those values. I'll confirm that before relying on it. I'm not adding a helper method: the plain comparison is already readable once the right side has a name.

Files that reference the enums need the Games namespace import. This test file probably already has it, but I'll check. I'll also update the comments in the view model. The existing tests should pass unchanged, since they exercise the pattern branch for the selected version. A useful extra assertion would pin each named member to its expected underlying value, so that reordering the enum fails loudly.